Several pages build inline handlers such as onclick and href="javascript:..." that pass user-supplied text like user names, pictures, ids and dates as quoted JavaScript string arguments. Each site repeats the same two-step encoding by hand, and some pages keep private copies of it. The request is one shared, clearly named way to encode a value for that context, used everywhere, including the three user-name sites in this profile page. Rendered output should stay the same. This keeps the encoding consistent and easy to review.

In this page, the `Greet` and `AddFrd` onclick handlers and the `ShowShareDiv` share link each pass `userName` inside a single-quoted JS string inside a double-quoted attribute. Each one spells out `HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(...))` inline. The same pair appears in many other files. Some of those wrap it in local helpers, such as `JsArg` in the point page and the network page. With that many copies, it is hard to check that every site encodes in the same order, and it is easy to write a new handler with only one of the two steps.

I'll route all of these through a single helper, `SollaDor.Common.Input.JsAttr`, which does the JS-string escape first and then the attribute encode. I prefer that to keeping per-page `JsArg` methods, which are exactly the duplication I want gone. The point page's private `JsArg` can then be deleted. The network page's `JsArg` stays as a thin wrapper, because it adds its own `%` handling. Where I can, I call it fully qualified, as in this file, so I don't have to add a using here.

The share link in this page needs care. Today the `.Replace("%", "%25")` runs on the JS-escaped text before attribute encoding. I'll apply it to the helper's output instead. That should give the same result, because attribute encoding only touches characters like `&`, `<`, and the quotes, and never produces or removes `%`. Other sites use `\x25` instead, and I'm keeping each site's existing replacement rather than unifying them. Tests should check that the helper matches the old nested call for quotes, backslashes, `<`, `&`, `%`, newlines, and non-ASCII names, and what it returns for null. A rendered-markup check for the share link should confirm that `%` still comes out as `%25`.